Prescription zones must be stored as MULTIPOLYGONs, but GUNION returns a plain POLYGON when a zone is one piece. Today only the zone insert query fixes this by casting, so any other write to PrescriptionZones can still store the wrong type. The schema script should make the database itself enforce the conversion. However, when the database is created, trigger statements in that script are silently skipped, so it never gets them. Both need fixing so zone geometries are consistent however they are written.

The method that feeds the schema script to SQLite trims each command, strips newlines, and passes on only those that CanCommandUse accepts. Accepted commands are transaction markers, CREATE TABLE, CREATE UNIQUE INDEX, AddGeometryColumn and CreateSpatialIndex. Anything else is dropped, CREATE TRIGGER included. So the only thing keeping PrescriptionZones.AreaGeom a MULTIPOLYGON is the explicit CastToMultiPolygon wrapped around GUNION(AreaGeom) in the zone INSERT. That makes every writer responsible for remembering the cast.

I would rather have a trigger in the schema do the conversion and let the INSERT write GUNION(AreaGeom) directly. For that I add "CREATE TRIGGER" to the accepted prefixes. Keeping the cast in the query as well would be harmless but redundant, so I drop it to keep one source of truth. The schema script itself probably needs the trigger definition added or checked.

Two things need a close look before I trust this. First, a trigger body has semicolons inside BEGIN…END. If sqlite_commands is produced by splitting on ';', the trigger arrives in fragments and only the first fragment matches the prefix, so I need to check the split. Second, AddGeometryColumn probably installs its own geometry-type checks on AreaGeom. A POLYGON could be rejected before my conversion runs, so the trigger timing must fit around those checks.

A test should build a fresh database from the script and confirm the trigger exists in sqlite_master. It should then insert zones where one value forms a single polygon and another forms several, and assert that GeometryType of every stored AreaGeom is MULTIPOLYGON.